A shop entry's constructor takes the id of an "async" buy option, used when the player tops up currency to complete a purchase, but ShopInfo drops it. Callers such as shop widgets and tests also cannot read the entry's buy id, name or price through the names they use. Expose these.

Right now ShopInfo resolves only idOfBuyInfo into globalBuyInfo through BuyInfoModel.GetInfo. The idAsync argument is accepted and ignored, so the buy option for topping up currency is lost. The new data tests get an exchange entry from ShopInfoModel.GetSuitedShopInfo and buy its currency pack, which means ShopInfo has to keep that second BuyInfo. I resolve idAsync in the constructor the same way as the global one and store it in its own field. I expose it as `currency`, with a short comment that it is the item bought when currency falls short.

Other callers, such as shop widgets and tests, refer to a shop entry by a few names. They want a buy id, a product or buy name, and price info, so I add read-only accessors: buyInfoId returns globalBuyInfo.buyId, productName and buyName return idNameText, and priceInfo returns globalBuyInfo.

There is an edge case. If GetInfo returns null for either id, `currency` passes the null through, and buyInfoId would throw. The widget already handles a null BuyInfo, but I should probably check what GetInfo does with an unknown id. A test should check that the exchange entry's currency is a real pack and that buying it converts diamonds to coins.